The data layer's "no records found" code goes by a different name almost everywhere. This NCM repository calls it NaoExistemRegistros, while other repositories and forms use SemRegistro, SemDados, DadosNaoEncontrados, ConsultaNaoRetornouValor, a bare _23 and others. Readers cannot tell whether these all mean the same thing, and a caller that picks the wrong name quietly breaks the empty-result handling. Every caller should test this condition through the single name RegistroNaoEncontrado, and the NCM queries and update must keep their current behaviour when nothing is found.

In this repository, each query method runs `fnExecutaComando` and passes the result to `fnMontaRetorno`. It catches `BancoDados.ExcecaoBancoDados` and checks `ex.Codigo` against `enmCodigoExecao.NaoExistemRegistros`. If they match, the method returns an empty `List(Of basNCM)`. Any other code is rethrown as a plain Exception with the text `CInt(ex.Codigo) & " - " & ex.Mensagem`. There are five of these query catches. The update path works differently: it rolls back first, and only afterwards compares with `<>`. That means a no-records result ends quietly and every other code is rethrown.

The problem is not in this file's logic. The "nothing came back" condition carries many names across the codebase: EmpresaNaoEncontrada in the NFSE form, DadosNaoEncontrados, `_23`, SemRegistro, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, ConsultaNaoRetornouValor, SemDados and ConsultaNaoRetornouRegistros. Each caller seems to have named the code its own way. One comment describes code 23 as "no record found", so these names probably all stand for the same condition. I still need to check the values in the enum before I rely on that. The goal is for every caller to test one member, `RegistroNaoEncontrado`.

I could compare the integer directly, since the file already does `CInt(ex.Codigo)` when building messages. That would move backwards to magic numbers, which is exactly the readability problem `_23` causes elsewhere. I could also leave the old names in place as aliases. That keeps the ambiguity and invites new variants. The cleaner route is to point every comparison at the one named member and keep the surrounding control flow exactly as it is. Here that means swapping the member name in all five query catches and in the update check, and updating the two comments that mention the old name so they stay accurate.

Direction matters, so I need to keep each comparison as it is. The queries use `=` and return an empty list on a match. The update uses `<>` and rethrows everything except no-records. If I flip either one while renaming, I invert the behaviour. The rollback in the update still has to happen before the code is inspected, and it stays that way. Nothing about the rethrown message format changes either.

This repository is part of a wider sweep. Several other repositories (repXmlServico, repNotasFiscaisEntrada, repSELLOUT_SqlServer, repordemServicoHistorico_SqlServer, repClienteCB_SqlServer, repNivel_MySql, repProdutoAgrupado_MySql) and the NFSE-related classes move to the same name. Any reference to a retired member that stays behind will fail to compile once that member is dropped. If the member is kept, the reference will silently drift. I should search the whole solution for each old name. I also need to confirm in the `BancoDados` enum that `RegistroNaoEncontrado` exists and carries the value the data layer actually raises for an empty result.

A test should make the data layer raise the no-records code for each NCM query and check that the result is an empty, non-Nothing list. It should also raise some other code and check for an Exception whose message begins with that code's integer followed by " - ". For the update, a no-records result should roll back and return without throwing, and a different code should roll back and then throw.